The two folder helpers in StoragePaths have names that don't match what they return. GetDataFolder returns the "log" subfolder, and its doc comment says it is the log folder path. GetBackupFolder returns the "debug" subfolder, and its doc comment says it is the debug output folder. Callers that write per-stock CSV results, save unparsed broker pages, or set up the NLog file are hard to read. One comment even calls the CSV output a "backup-folder log". I'd like the helpers and every caller to use names that say log folder and debug folder. Where files land on disk must not change.

Today the checker's ShowCsvFolderCommand opens GetBackupFolder(). The per-result CSV writer builds its file name with Text241 under GetBackupFolder(). The writer for pages that can't be parsed builds its name with Text245 to Text247 under GetDataFolder(). Inside StoragePaths, GetDataFolder combines GetAppDataFolder() with "log", and its summary says ログフォルダパス. GetBackupFolder combines it with "debug", and its summary says デバッグ出力フォルダパス. So the code itself already knows these are the log and debug folders. Only the method names disagree. The comment above the _WriteOutputCsv call says "backup-folder log", which describes neither folder.

I want a pure rename, GetDataFolder to GetLogFolder and GetBackupFolder to GetDebugFolder, with the path bodies left exactly as they are. I'm not renaming the folders on disk, because existing users would lose track of their logs and CSVs. I'm also not adding aliases next to the old names, because that would keep the misleading names around. I'll also rewrite the comment so it says results go to the CSV in the debug folder.

The rename has to reach every caller. That means the checker's folder command and the two writers, the NLog FileTarget setup, and DebugWindow, which rebuilds the same day's log file name with Text314 and must keep pointing at the folder NLog writes to. It also means the test that reads the 7203_SBI CSV and counts the 1234_*.html pages. Any other callers still need a look, though the compiler will flag any I miss. The test should still show that the CSV ending in ",1000株" lands in the debug folder and that three unparsed pages land in the log folder. Since the paths don't change, it should pass with only the method names updated.